When a control is given a new project or dataset through SetData, the Design and Annotation tabs keep whatever they loaded the first time they were opened. They go on showing stale content from the previous data. Also, if one of those tabs is already selected when data arrives, it never loads until the user switches away and back. A new SetData should bring the lazy tabs up to date, and the visible tab should load at once.

SetData stores the project and the MatrixData, passes them to arrayVariableControl, and makes tabControl and LL_Options visible. It never touches designLoaded or annotationLoaded. Those flags are set the first time each tab is selected, and nothing in the class clears them. So after a second SetData, selecting Design or Annotation skips the load and shows content built from the old data. The load only happens on a selection change, so a tab that is already selected when SetData runs stays empty or stale.

I'll reset both flags in SetData, next to where project and data are assigned. After restoring visibility, I'll call tabControl_SelectionChanged myself with EventArgs.Empty, so the current tab loads right away under the normal lazy rules. That is simpler than eagerly loading both tabs, and it keeps the lazy behaviour for tabs that aren't open. I still need to check that the handler tolerates this sender and empty args, and that it only acts on the selected tab. The flag's doc comment needs updating too.

Tests should cover three cases. Two SetData calls with different data make the Design tab load again on its next selection. If Annotation is already selected, SetData loads it immediately. The Data tab's behaviour stays as it is.